In the Reconciler GUI, the hints window cannot be used. Showing hints for a form (why an application may be the one meant) and closing them both fail with a not-implemented error. Switching the property grid between showing an entity and showing a policy fails the same way. Hints should appear in a single small window beside the form, at a given place and width. The window should take the focus only when asked, so the user's typing stays in the form, and it should close when its form goes away. The property grid should switch cleanly between the entity layout and the policy layout.

Right now CloseHintsIfActive, DoHints, RebuildPropGridForAsset and RebuildPropGridForPolicy all throw NotImplementedException. Every form that offers hints, or that swaps its property grid between an entity and a policy, breaks as soon as it reaches them. FormHints also has no content yet. The other side of this work gives it a constructor, a read-only multiline text box, a HintsText property, an ActivateOnShow flag and a ShowWithoutActivation override, and the static helpers here have to drive that.

I'll keep a single hints window in a static field, c_hints, next to the existing c_search. One window is easier for the user than a new popup for each request, and it matches how the search window is already handled. DoHints makes a new FormHints when the field is null or the old window is disposed. It then sets the text, ActivateOnShow and the location. Point.Empty means DefaultPopupLocation(p0). The width changes only when p3 is above 0; otherwise the window keeps its own width. If the window is hidden, I show it with p0 as owner. If it is already visible, I re-parent it to p0 and call Activate only when p4 asks for focus. ShowWithoutActivation applies only at show time, so the visible case needs that explicit Activate. DoHints returns the window so callers can work with it further.

CloseHintsIfActive follows the pattern of the browsing-window closer. With a null argument it closes the hints window whatever its owner. Otherwise it closes the window only when c_hints.Owner equals the given form. Afterwards it clears the field if the window is disposed, so that the next DoHints does not reuse a dead form. A window that was closed by the user, not by this method, is caught by the IsDisposed checks in both methods.

For the property grids, the simplest correct rebuild is to clear both rows and columns. UtilGrid.PopulatePropertyGrid and UtilGrid.PopulateWhitelistDataGrid probably set their own columns, so I should check that they do before relying on this. Keeping a fixed column set here would duplicate their layout and could drift from it. The two methods end up with the same body, but I keep both names so callers still say which layout they are switching to.

Tests should cover several cases. A second DoHints must reuse the same instance. Point.Empty must put the window at the default popup place. A width of 0 must leave the width alone. p4 false must not take the focus from the owner. CloseHintsIfActive must ignore a window owned by some other form, and close any window when given null. A DoHints after the user closes the window must create a new one. After either rebuild, the grid must have no rows or columns.